The kagerou_targetpointmove script is hard to read because of redundant casts. It casts Transforms to Transform, and it checks objects for null through (bool)(UnityEngine.Object). Similar scripts are being tidied the same way. The behaviour must stay exactly the same; only readability should improve.

In OnTriggerEnter, when the hit object is named "roominchk", the script sets mode to 2. It then finds "inoripoint" under the hit transform's parent, and it wraps both the parent and the Find result in explicit Transform casts. Transform.parent and Transform.Find already return Transform, so those casts do nothing. In the update logic, target is a GameObject. It is tested with (bool)(UnityEngine.Object)target both after GameObject.Find("usuba") in mode 1 and in the mode 2 check. A GameObject converts to bool implicitly through UnityEngine.Object's operator, so writing "if (target)" calls the same Unity-aware check. That check still treats destroyed objects as false.

I will keep the implicit bool rather than switching to "!= null". I want to keep the exact existing semantics and match the cleanup in the other scripts. Find can still return null if "inoripoint" is missing, and that stays unchanged. Nothing else in this file needs to change. A test should confirm that mode 2 still targets inoripoint and that a missing or destroyed usuba is skipped.